The catalog browser form still builds its result search box from the old ObriNo.UI.Controls library, while the shared WinForms controls now come from SoldeVik.IxdaVan.UI.WinFormsControls. The form should use the search text box from the new library, so the UI uses one control set and the dependency on the old version can be phased out.

In the designer file, m_toolStripSearchResultTbx is both declared and created as ObriNo.UI.Controls.SearchToolStripTextBox. The form otherwise keeps using ObriNo controls such as CollapsibleGroupBox for m_actionContainer. In the code-behind, ToolStripVS2005Renderer is being pointed at the IxdaVan namespace through an alias, while the ObriNo using stays in place. I will change the fully qualified type in both the field declaration and the constructor call inside InitializeComponent to SoldeVik.IxdaVan.UI.WinFormsControls.SearchToolStripTextBox. Full qualification, as the designer already does, avoids ambiguity with the ObriNo namespace that is still imported.

CollapsibleGroupBox stays on ObriNo for now. Migrating it is a separate step. I still need to check that the new SearchToolStripTextBox offers the same members the code-behind uses, probably its search or text-changed events and properties. I also need to check that the designer's property assignments still compile, and that the project references the IxdaVan assembly. A quick test should confirm that the form opens in the designer and that filtering results through the search box still works.